The layout save and load routines in Simple.View carry leftover clutter. There is a redundant copy of the file path, and a content array is built on load and then never used. This costs a tree walk on every load and makes the code harder to read. The cleanup must not change behaviour.

In the save routine, `fileName` is just a copy of `XMLFile`. It is used once, to open the `StreamWriter`, while the folder creation right above it already reads `XMLFile` directly. I'll drop the local and pass `XMLFile` straight to the writer, which makes both calls read the same name. In the load routine, the code walks `dockManager.Layout.Descendents()`, filters to `LayoutContent` with a non-null `ContentId` and builds an array. A comment already marks that array as unused afterwards, so deleting it only saves the walk and the allocation.

Behaviour should not change. The empty-`XMLFile` fallback to `_WindowLayout` stays as it is, and so does the swallowing catch. One point still needs checking: `Descendents()` is lazily enumerated, so I should make sure nothing relied on the `ToArray()` side effect. That seems unlikely. A round-trip test that saves a layout and loads it back, including the empty-path fallback, should give the same result before and after the cleanup.